Float values read from XML come out wrong or throw on machines with a comma decimal culture such as German. "1.5" is not parsed as one and a half there. Reading these values should give the same number on every machine, whatever the locale.

The XElement extension GetFloatValue calls float.Parse on the element's string value and passes no format provider. That means the current thread culture decides the decimal separator. Under de-DE the dot is a group separator, not a decimal point, so "1.5" either misparses or fails. The XML data is machine-written with dots, so parsing has to be culture-independent. I'm passing CultureInfo.InvariantCulture to float.Parse. I prefer that to changing thread cultures globally or swapping in XmlConvert, because it is the smallest local fix and keeps the existing exception behaviour for bad input. GetIntValue and any other numeric getters probably deserve the same look.

The test pins the behaviour down. It switches CultureInfo.CurrentCulture to de-DE, asserts that an element holding "1.5" yields 1.5f, and restores the original culture in a finally block so other tests aren't affected. The test file also needs a using for System.Globalization.